Our LINQ entity classes in LinQManage.Models raise PropertyChanged before the new value is stored. Anyone listening to PropertyChanged, such as data binding, validation or code that reacts to edits, reads the property inside the handler and still gets the old value. The UI and dependent logic then fall one edit behind.

This affects every mapped property we have checked, across several entity classes: company name, dates, ID, certificate fields and others. PropertyChanged should fire only after the value has changed, so listeners always see the current value. PropertyChanging must still fire first, so the change tracker can capture the original values.

Each property setter in these entity classes follows one pattern. It checks whether the backing field differs from the incoming value. If it does, it calls SendPropertyChanging, then SendPropertyChanged with the property name, and only then assigns the field. The comment on BusinessScope explains why PropertyChanging comes before the write: the System.Data.Linq change tracker needs to record the original values first. That half of the order is right. The problem is the second notification, which goes out while the field still holds the old value.

PropertyChanged is meant to tell subscribers that the value is now different. A handler will typically read the property back through the getter, and the getter returns the backing field. So any binding, recalculation or logging hooked to PropertyChanged reads stale data. The notification says CompanyName changed while CompanyName still returns the previous text. The next change appears to deliver the value from the edit before it. This explains the off-by-one behaviour.

The fix is to reorder each setter. It should call SendPropertyChanging, assign the field, and then call SendPropertyChanged. I am keeping the existing shape of the setters rather than pulling the logic into a shared helper that takes the field by reference. A helper would be tidier, but it would touch every property's structure in every entity. It would also drift further from the pattern these LINQ-mapped classes already use, which makes later comparison harder. Moving one line per setter fixes the order and leaves the equality guard and the tracking contract exactly as they are.

The equality guard stays, so assigning an equal value still raises neither event; for the nullable date properties, such as EstablishDate and UpdateDate, the change leaves that comparison untouched. I also need to keep SendPropertyChanging strictly before the assignment, or the change tracker would snapshot the new value as the original and the update would be lost. ID gets the same reordering. Any handler that reacts to an ID change and reads ID will now see the new key. That is correct, but I want to check whether any code relied on the old behaviour.

This is not limited to one file. The same reversed order appears in the artisan/company entity (ArtisanNumber, BankAccount, BussinessLicense, EquityStructure and more) and in both certificate-style entities (CertificateName, IssueAuthority, PeriodValidity and others). I am fixing all of them together, and I still need to sweep the rest of the Models namespace for setters with the same order. Setters with an OnXxxChanging/OnXxxChanged partial-method hook, if any exist, would need the same check: the "changed" hook should run after the write. I also need to look at whether any existing PropertyChanged subscriber worked around the stale read. Such a workaround would now be redundant or could misbehave.

A test should pin the ordering down for at least one property of each kind: a string, a nullable date and the integer ID. It should subscribe to PropertyChanged, assign a new value, and assert that the getter inside the handler returns the new value. It should also subscribe to PropertyChanging and assert that the getter there still returns the old value, which protects the change-tracking contract. Finally, it should assign the same value twice and assert that the second assignment raises neither event. A test against a DataContext-attached entity, confirming the update is still detected and submitted, would also be useful.